When I switch hero filter types on the team screen quickly, especially while the list is still appearing, the hero tiles come out wrong: tiles doubled or mixed up, or reused tiles stay invisible. Each filter change should show exactly the filtered heroes, fully visible.

Right now `TweenShowFinish` and the filter handler both run `StartCoroutine(ShowHero())`, and nothing stops an earlier run. If the filter changes while a `ShowHero` pass is still yielding, `ClearItems` hides the tiles, but the old coroutine keeps filling tiles through `GetItemByIndex` alongside the new one. Two passes end up writing the same indexes with different hero sets. Also, `ClearItems` probably turns off the tiles' renderers. When a tile is reused, `ShowHero` sets its name and calls `InitData` but never turns rendering back on, so reused tiles can stay hidden.

To be able to stop the coroutine, I'll start it by name with the string overload in both places, and call `StopCoroutine("ShowHero")` before `ClearItems` when the filter changes. I'd rather not keep a `Coroutine` handle in a field, because the string form needs no new state. It does mean `ShowHero` must keep taking at most one argument. Each tile that `ShowHero` places will get `CommonTools.SetRenderActive(obj.transform, true)`, so tiles past the new count stay hidden and the placed ones show. A test should switch filters quickly while the list is still filling, and check that there are no stale or duplicate tiles and no invisible placed tiles.